The key type on signature specs is meant to say which signature padding scheme applies: PKCS#1, PSS, or none for DSA/ECDSA. Today it is typed as an unrelated comparison-result enum, and different parts of the code compare it against different members for the same meaning. The spec built for an RSA key is marked one way, while the key adapters check for other values, so a spec from one place can be rejected by another. The key type should use one padding-scheme type everywhere, so RSA, PSS and DSA/ECDSA signing requests are recognised the same way by every key implementation.

Right now `SignatureSpec` stores its key type as a `ComparisonResult`. Inside this class the values used are `Negotiated` (for the two-hash case), `Rsa`, and `Unsupported`. The factory sets `Rsa` for an RSA key and `Unsupported` for anything else. Other consumers expect different members: `CspKey` tests for `Pkcs1`, `Pss` and `None`, and `RsaDsaKeyAlgorithm` tests for `Ok` and `Unknown`. They all mean the same few things: PKCS#1, PSS, or no padding. Since nothing ties these names together, a spec from `FromKeyAlgorithm` marked `Rsa` probably does not match the `Ok` or `Pkcs1` checks in the adapters. The enum's name says nothing about padding either, which is how the members drifted apart.

The fix is to retype the field, the constructor parameter and the `KeyType` property as `SignaturePaddingScheme`, and map every meaning onto its three members. `Negotiated` becomes `Pss`, because the two-hash case in `UsesDistinctHashes` and the second `ValidateAlgorithm` call on `DigestHash` only make sense for PSS. `Rsa` becomes `Pkcs1`. `Unsupported` becomes `Default`, which is what the DSA/ECDSA paths check for. I could instead add the missing members to `ComparisonResult` so every caller has its own alias, but that would keep an unrelated type carrying padding meaning and leave several names for one value. A dedicated padding type makes a mismatch fail to compile.

While I am here I rename `RequiresValidation` to `RequiresManaged`. It is true for distinct PSS hashes or SHA-224, and `Validate` throws under `FeatureFlags2.FipsOnly` when it is set. So it probably signals that a native provider cannot serve the request, not that extra validation is needed. The new name says that. Any callers of the old name need updating, and I still need to look for them.

Edge cases to keep: `MD5SHA1` must still return early only when the key type is `Pkcs1`. PSS with equal hashes must not count as using distinct hashes. A non-RSA key from the factory must come out as `Default` so DSA/ECDSA accept it. In `CspKey` and `RsaDsaKeyAlgorithm`, every comparison moves to the new members, and the error text and the order of checks stay as they are. The encryption specs have the same problem: their `Kind` is typed as `ChannelState` with `Oaep`/`Pkcs1`/`Algorithm`/`Signature` values, so they move to a padding-mode type in the same pass. The other renames in the key base classes go along with this, and their callers need a check.

Tests should pin these down:
- An RSA spec from `FromKeyAlgorithm` has key type `Pkcs1` and is accepted by both the CSP key and the wrapped RSA adapter.
- A DSA spec has `Default` and signs with SHA-1.
- PSS with differing hashes reports `RequiresManaged` and throws under FIPS-only mode, while PSS with matching hashes does not report it.
- SHA-224 reports `RequiresManaged`.
- `MD5SHA1` with `Pkcs1` passes `Validate`.